Hot water has no real temperature, so the app fakes one. It uses -273.15 for on and -274.15 for off to pick a colour. Other magic numbers mark a missing reading (128) and heating off (-300.15). These values are repeated as bare literals in many view models, helpers and the Android converter. They must all agree, and today nothing keeps them in step. I want each sentinel defined in one shared place that every consumer uses.

In this schedule view model the background colour is picked in two places. One is when switch point parameters arrive: if SwitchpointHeatTemperature equals 1, the value passed is -273.15, otherwise -274.15. The other is the HotWaterStatus setter, which passes -273.15 for DhwStatus.DhwOn and -274.15 otherwise. The comments already insist the two paths must give the same colour. The Droid converter compares doubles against these exact literals to choose Red or AliceBlue. So any typo or drift in one file silently breaks the match. The zone list view models and the zone helper repeat the same pair, plus 128 and -300.15.

I could add a local constant per class. That would still leave the converter and the core code with separate copies. So I'm referencing shared constants in ExternalConfigurations.SharedConfig: ConstHotWaterOn, ConstHotWaterOff, ConstZoneCurrentTempFailed and ConstSystemOff. Each file needs the using directive. Exact double equality in the converter stays correct only as long as the constants hold exactly the old values, and a test should pin that down. A test should also check that on and off still map to the expected colours through both paths.